The playlist item type is being renamed project-wide, along with related types such as the file-format enum and the data-column type. This writer's private helpers still declare their item parameter with the old type name, so the project will not build once the old name goes away. The writer needs to use the new name so it compiles and keeps writing the same output.

This writer has four private helpers that each take a StreamWriter and an item typed as ObmenoPlaylistItem. They are writeItem, which switches on ItemType; writeAssetItem, which loads the asset through the owner chain when AssetID is set but Asset is null; writeEventItem, which only acts on return events and adds no line to the file; and writeReturnEventItem, which just returns true. The type is being renamed to MtsPlaylistItem across the library. After that, these signatures point to a type that no longer exists, so the fix is to change only the parameter type in each signature.

I am deliberately not adding an alias or keeping a shim that maps the old name to the new one. The sibling writers (the text writer, the XML writer, and the one that generates BBX files) are all being switched to the new name directly, and staying consistent with them is cleaner. I should still search the rest of the project for ObmenoPlaylistItem, ObmenoFileFormat and ObmenoDataColumn so nothing is missed. No behaviour changes, so the real check is that the solution builds. A useful regression test would run this writer on a playlist that contains assets and return events, and confirm the file contents are exactly what they were before the rename.